Tests can't yet stand up a multiplayer session: there is no way to say which machine is local and which is host, or to create players with their own Steam IDs. Quest interaction over the network needs testing from both the host and the client side, so the shared test base should make a session and its players easy to build.

Until now a test builds a bare Network_Player with Make and attaches a PlayerInventory, and that player registers itself as the global player and inventory. Network_Player is changing. It will carry a steamID, add itself to Raft_Network.remoteUsers, and claim ComponentManager only when it is the local player. So a player built without a network and a matching ID would never be the player that managers find. Raft_Network also creates joining players by instantiating playerPrefab, which means a test session needs a prefab.

I'll put two helpers on EngineTest rather than repeating this setup in each test class. Network(local, host) sets LocalSteamID and HostID, so a test can make the local machine a client just by passing different values. It also sets playerPrefab to an inactive GameObject holding Network_Player and PlayerInventory. Creating the prefab before the network means that its Awake, which runs as soon as its components are added, finds no network, so it doesn't register itself. Player(steamID) builds a player with that ID. Both default to 1, so a plain call gives a host whose own player is local. The network has to be made before the player, because Awake reads ComponentManager<Raft_Network>. ItemTests' local Player helper therefore becomes Inventory and calls these two helpers in order. Quest tests should confirm that host and client roles behave correctly and that players who join are resolvable by ID.